Camera moves in CamMoveSwitcher misbehave. When a custom move time is given, the move is cut short or stops before the curve finishes, ending in a snap. The move's speed also changes with frame rate. Each move should last exactly its requested time and follow the whole curve at any frame rate.

In MoveCam the loop runs while currMoveTime is below moveTime, but the curve is sampled at currMoveTime/overrideTime. If overrideTime is larger than moveTime, the loop ends before the curve reaches 1, and the final assignment of endPos makes the camera jump. If overrideTime is smaller, the sample ratio passes 1 before the loop ends, so the camera sits at the end for extra frames. The timer also adds Time.fixedDeltaTime on every rendered frame. The coroutine yields null, so it steps once per frame, and the real duration depends on frame rate.

I am ending the loop on overrideTime, the same value the curve is divided by, so the sample ratio always runs from 0 up to 1. I am also advancing the timer by Time.deltaTime. The last sample may fall just short of 1, and the existing snap to endPos and endRot after the loop covers that. I still need to check where overrideTime is set to confirm it always holds a valid positive value on the default path. A test should confirm that a move with a custom time ends on the end pose with no jump, and that its duration stays the same when the frame rate changes.